The header that the messenger builds for a media view, with its back arrow, title and check mark, is hard to read and maintain. Every command, factory and updater it hands to ViewElement.Create has a short, meaningless class name such as lum, luw or lut, so a reader cannot tell which closure belongs to which part of the header or what it does without opening each definition. I want these helpers to have names that say their role, so the header code explains itself and later edits are less error-prone. The header must look and behave exactly as it does now.

The header is built in steps driven by pc. One step creates the title Label in column 1 from titleAttribs. Another creates the check-mark Label in column 2, which carries a TapGestureRecognizer whose command dispatches a select message for currentPath. The default step creates the back-arrow Label, which has no column attribute and so sits in column 0, with a tap command that dispatches Message.Back. Each ViewElement.Create call takes three closure objects: a factory, an updater and an attached-property updater. Commands are passed the same way, as FSharpFunc instances.

The problem is the naming, not the behaviour. The helpers are called lum, lun, luo, lup, luq, lur, lus, lut, luu, luv, luw, lux, luy, luz, lva, lvb and lvc. Nothing in these names connects them to the back arrow, the title or the check mark. Only the doc summaries on lum ("Back.") and luw give any hint. Someone changing, say, the check mark's tap handling has to look up each class just to find the right one.

I will give each class a name built from the header element it serves and its role: BackCommand and CheckMarkCommand for the commands; BackTapRecognizerFactory and BackTapRecognizerUpdater, with the CheckMark equivalents, for the gesture recognizers; and BackLabel, TitleLabel and CheckMarkLabel Factory/Updater/AttachedUpdater for the labels. lup and luz return null without doing any work, so their names say NoOp, which tells the reader that tap recognizers get no attached-property handling. The label attached updaters probably delegate to the shared attached-property routine, and I will confirm that against their bodies before naming them.

I could also merge the classes that are identical. lun and lux both just construct a TapGestureRecognizer, and the two tap updaters both call ViewBuilders.UpdateTapGestureRecognizer. I could also replace the classes with lambdas. I will do neither. Keeping one class per call site makes this a pure rename with no change in allocation or type identity. The optimized multi-argument closures also have to remain subclasses of OptimizedClosures.FSharpFunc, so lambdas would not fit them well. Deduplication can be a separate step if anyone wants it.

The renames must also be made where the classes are defined, in the companion file, including their constructors, for example the internal constructors of the two command classes. I also need a project-wide search for the old short names, because any other reference would stop compiling. Since the old names are short fragments, I will match whole identifiers only. The comments about AttributesBuilder capacities of 7 and 8 and about column placement do not mention the class names, so they stay valid unchanged.

No new logic is needed, so the first check is that the project builds with no remaining references to the old names. A behaviour test should confirm that tapping the back arrow dispatches Message.Back and that tapping the check mark dispatches the select message for the path given when the header was built. It should also check that the title, back arrow and check mark still sit in columns 1, 0 and 2, and that the check mark's colour still follows the selected flag, yellow when selected and white otherwise.